The ImagePool test suite carries its own helpers for looking up a project object by name and for adding an item to an image pool. Each one repeats the get-modify-set sequence against the object manager, and similar picture-writing code is copied across test classes. These copies drift apart and have to be kept in sync by hand. The tests should rely on the shared host helpers for finding objects and editing pools, and on a single picture writer, without changing what any test checks or how pool items are identified.

Right now the SVG test class defines an internal `Find` that scans `ObjectMgr.GetAllObjects(Project)` and matches on the meta-object stub's `Name`. Its `AddItem` fetches the pool for modification through that lookup, casts to `IImagePoolObject2`, creates an item, sets `ID` and a `FileID` of the form "k" + current count + "|" + file, adds it and stores it back with `SetObject`. Other test classes import this class statically and call both `Find` and `AddItem`, so the duplication extends beyond this one file.

The host side already provides `Actions.FindObject` and a `Pools` helper with `AddItem` and `Read`, which is why the other file gains the `PELTELOR.ElreVia.Host` using. I am deleting `Find` and pointing every caller at `Actions.FindObject`. `AddItem` keeps its signature, because callers elsewhere use it, and becomes a thin wrapper. The one detail I must keep is the file ID prefix. The count has to be read before the add, so I take it from `Pools.Read(stPool)` cast to `IImagePoolObject`. This keeps the same "k" + count + "|" + file format, which assumes that `Count` on the read copy equals the value the old code read on the modifiable copy before adding. I also need to check that `Pools.AddItem` creates and stores items the way the old code did, as an editor would. The doc comment promises that, and the build-message tests rely on the item ordering.

For the pictures, `Png` now delegates to `RleTests.Picture` with a constant color function. That means `Picture` has to become internal, and the `System.Drawing.Imaging` using drops out of that file. The existing tests are the check here: the SVG image-info assertions, the svg-profile switch after `SetObject` on Pool1, and the error indices `@n` in the build output all have to stay the same.